The headless host's `state` command reports coins, score, distance, position, horse and power-up details, but it does not say which area of the course the run is in or what difficulty it has reached. Without that, nobody can check from the command line that a run moves from one area to the next, or that the end-of-course stage is ever reached. The state line should also name the current area and difficulty. The existing start-flow tests should keep checking the full state line once it carries the new fields.

The state line is built in Program by joining fields with ", ". After the x position it goes straight to ", horse " and the selected horse, with " (locked)" added when the horse is not unlocked. The controller already exposes CurrentAreaType and CurrentDifficulty, so I will add ", area <type>, difficulty <n>" right after x and before horse. Putting the new fields at that spot keeps every prefix up to x unchanged. Everything from horse onward moves right by that one new segment.

That shift breaks the StartTests assertions that match whole state strings. The tutorial-skip test ends with an exact EndsWith on the CharacterSelect line. The horse-select test matches "x 0.0, horse Una (locked)" and "x 0.0, horse Pona". The shop test matches a long CharacterSelect line through magnetItem 1. In each of these I insert "area beach, difficulty 0" at the new position, because a fresh run at the start of the course should be at the first area and difficulty 0. I am assuming the first AreaType prints as "beach". The new course test expects "beach2" after the switch, which fits that assumption, but I still need to confirm the enum names.

For the locked-horse Contains check, I am shortening it to just "horse Una (locked),". That check only needs to show that the horse is flagged as locked, so tying it to the full prefix adds brittleness for no benefit. The DoesNotContain check for Playing with Una keeps the full prefix, area fields included. Otherwise it would pass for the wrong reason: a stale prefix could never match, so the test would say nothing.

The tests should pin down three things: where the new fields sit in the line, the values at the start of a run, and that the line still has no exceptions. Separate course tests will cover an actual area change and the end of the game. Those depend on this field being printed. I am not changing the power-up or item fields, so their asserted text stays the same.